The data-access factories still use the old NHibernate Expression namespace and its EqExpression-style criteria, so the project no longer builds against the newer NHibernate version we are moving to. This factory (template next actions) needs to compile and query exactly as before. Its lookups by Action and Nextaction, and its raw SQL filter, must keep working.

This factory builds its queries with the criteria API from the old NHibernate.Expression namespace. The single-item lookup adds one EqExpression for "Action" and one for "Nextaction", then calls UniqueResult. The list lookup pads pAction to 15 characters and adds an EqExpression on "ACTION". The GetAll path passes pSQLExpression through NHibernate.Expression.Expression.Sql, followed by the Filters. Newer NHibernate moves all of this into NHibernate.Criterion and drops the public EqExpression constructor style, so none of these call sites compile. The fix is mechanical: switch the using directive, replace each new EqExpression with Restrictions.Eq using the same property name and value, and fully qualify the Sql call under Criterion.Expression. I'll keep the padding and the property names as they are, including the differing case of "Action" and "ACTION", so the SQL that gets generated should not change.

Other factories need the same rewrite, including their Filters lists typed as Expression.ICriterion and their RowCount projections. A test should check that the Action/Nextaction lookup still returns a single row and that a padded action lookup still finds its matches.